The driver's Find(path) resolves a path only to the first active object whose full path equals it or ends with "/path". When several active objects share the same name or path, for example repeated list items or buttons, scripts cannot reach any but the first. Callers need a way to pick the N-th matching object by writing "PATH#N" in the path string, so that duplicates can be driven.

Right now the public Find loops over EngineHost.Roots and calls a recursive private Find. That helper skips any transform whose gameObject is not activeInHierarchy, compares PathOf(t) to the path exactly or as a "/path" suffix, and returns at the first hit. Because both levels stop at the first match, no later duplicate is ever reachable. I'll have the helper gather every active match into a list, depth-first and in root order, and the public method then indexes into that list. Collecting everything costs a full walk even for the common case, but it keeps the ordering obvious and the code simple. Threading a countdown through the recursion would avoid the list, but I don't think the savings are worth the extra state.

To parse the suffix I take the last '#' and only treat it as an index when it sits past position 0 and the rest parses as an int. Otherwise the path stays as it is, but a failed TryParse leaves nth at 0, so names that contain '#' return null. One catch: a failed TryParse sets nth to 0, so it has to be reset to 1 in that branch or an unparseable suffix will return null. Indices below 1 or above the match count return null. Tests should pin down that a bare path still returns the first match, that "#2" returns the second match in traversal order, that out-of-range indices return null, and that a '#' without a number still behaves as a plain path. Callers such as Click that go through Find probably pick up the syntax for free, but that still needs checking.